Two local variables in the provider's removal and condition-check methods use inconsistent casing, `mustRemoveitems` and `compiledfunc`, unlike the camelCase used elsewhere. They should be renamed to read consistently, with no change in behavior, so the code is easier to read and search.

In the removal method, the code collects the items whose key matches a key already in `STORE` into a local named `mustRemoveitems`. It returns false when that list has no children, and otherwise passes it to `RemoveItemsFromStore`. In the condition method, the expression is compiled into `compiledfunc` and passed to `STORE.Any`. Both names break camelCase at a word boundary. That makes them look like typos and harder to find when searching for "Items" or "Func".

I am only renaming them, to `mustRemoveItems` and `compiledFunc`. Every use of each name sits inside its own method, so the declaration and all references change together and nothing outside the file is affected. Because these are locals, no public API or caller changes. The existing tests for removal and the condition check should pass unchanged. A clean compile is the main thing to confirm.